After a fight result has been shared to Facebook, the share buttons stay disabled and faded on the next result screen, so winning again does not allow sharing again. This happens on the exhibition, league, event and special event result screens. Each new result screen should offer working Facebook and Twitter share buttons, so every win can be shared.

Tapping a share button probably disables it and fades its colour, which makes sense for a single result. The result screens are reused, though, and each one's setup path resets only its own state, such as the reward counters, m_bIsTransitionComplete and m_isWatchVideoClicked. Nothing there restores m_facebookButton or m_twitterButton, so a later result opens with them still dead. The fix is to re-enable both buttons in that setup path, setting controlIsEnabled back to true and the alpha back to 1 while keeping the current RGB. I am not resetting this wherever the button gets disabled, because the screen's setup is the one place that already runs for every new result. All four result screens share this pattern, so each needs the same reset.

The test runs with cheats and online enabled. It wins an exhibition fight, taps facebook_button twice (the second tap should do nothing), continues, wins again and shows the screen. It checks that a "GOLD:FB Result Share" reward appears, that the last screen lists facebook_button as a button, and that no exception was thrown.